The summary comments on the resource and constant classes of the Unify WCF service point readers to numbered file names such as "UnifyWcf.12.cs" or "UnifyWcf.25.cs". Those labels tell a reader nothing about which code uses the texts and are unclear to anyone maintaining the project. The comments should name the operations that use each class, or say nothing about location.

In this file, four small static classes each carry a summary: TextResources (favourites and share-link texts), TextResource (item-link and hierarchy checks), Texts (workflow messages) and inPointResources (case-id messages). Each summary carries a numbered file reference such as "UnifyWcf.22.cs". Those numbers do not say which operation the strings serve, so the comment gives a reader no help. The same kind of reference appears across the other helper classes, so the cleanup should be consistent there too.

Where I can name the operation with confidence, I use the method instead. TextResources becomes UnifyWcf.GetFavoriteItems and GetSharedTreeItems. TextResource becomes UnifyWcf.ValidateLinkTarget. For the workflow texts and the case-id texts, there is no single method I can point to. I drop the reference and keep the plain description rather than guess. I do not move or rename the classes, even though TextResource, TextResources and Texts are confusingly close. Their names are probably used at call sites, and this change only touches documentation. The string values, such as Workflows_NoAvailable and NoUserContext, stay exactly as they are. Nothing here changes behaviour, so no test is needed. A build check that the comments still compile as XML doc is enough.